The Keyframe transform computations take their result as a by-reference in/out argument, even though they only write it and never read it. The signature is misleading, and it forces callers to have a value ready. The result parameter should be a pure output, so its intent is clear and the compiler checks that every path assigns it.

In the animation update, when frame interpolation is off, the code calls currentKeyframe.ComputeTransform with ref CurrentPose.Bones[currentKeyframe.Bone]. When interpolating, it calls the static Keyframe.ComputeTransform(ref currentKeyframe, ref nextKeyframe, interpolationAmount, ref CurrentPose.Bones[i]) after clamping the amount to at most 1.0f. The bone matrix is only a destination in both calls. Passing it by ref suggests the old value matters, and it lets an implementation skip writing it without any warning. I'm switching the result parameter to out on both Keyframe overloads. That makes the compiler require every path to assign it.

The change lives mostly in the Keyframe type, whose two ComputeTransform signatures switch their last parameter to out. Here I only switch the call sites. The keyframe inputs stay ref because they are read, not written. I should also search for any other callers of these methods, which probably need the same update. A test should check that the resulting bone matrices are unchanged for both the direct path and the interpolated path, including at an interpolation amount of 1.